UI panels need to flip child objects between recorded looks, such as "shown" and "hidden", by key or by index, while the caller holds only the panel root. Nothing covers this path for transform states today. I want a test proving that switching a `UITransformStatus` child from its root restores the recorded position and active flag, and that an unknown key leaves the current state alone.

The generic `UIStatus<T>` records the object's current state whenever `StatusCount` grows. Its `SetStatus` by index applies a state only when the index differs from `currentIndex` or the call is forced. Its `SetStatus` by key applies the first entry with that key and ignores keys it does not know. Callers usually reach these components through the static `UIStatus.SetStatus(root, …)` overloads rather than through the component itself. The existing tests in this file cover other UI helpers, such as the stars row, and nothing exercises this root-level switching. So I am adding a fact that builds a root with one child holding a `UITransformStatus`. It records "shown" at (10,0,0) while the child is active, then "hidden" at (-5,3,0) after the child is deactivated.

The test has to pin several things. Recording captures both the local position and the active flag. Switching by key from the root reaches a child that is currently inactive, so the lookup probably needs to include inactive objects; I still need to check the static helper for that. An unknown key keeps `CurrentIndex` at 0 and leaves the object untouched. Switching by index restores the second position, deactivates the child, and reports "hidden" through `CurrentStatus`. I call `EngineLoop.Reset()` first, probably so that leftover engine state from other tests cannot leak in. I also need the `CALTAVIA.Unity` using for the new types.